When one importer instance reads several files in a row, the column count carries over from earlier files, so a narrower file is reported as wide as the widest one read before. The progress bar's growing target checks a row count left over from the previous read, so it barely advances. A read error quietly cuts the file short and returns partial rows as if the read succeeded. Each read should stand alone and errors should reach the caller.

Today the scan loop only ever raises this.anzahlSpalten and never resets it, so a reused instance keeps the width of earlier files. The progress mark fortschrittMarke is compared against this.anzahlZeilen, which is only assigned after the loop. During a read it therefore holds the previous read's count, 0 on the first read, and the tenfold step is decided by stale data. The catch block swallows every exception with a break. The caller gets whatever rows were collected and cannot tell the file was truncated.

I reset anzahlSpalten to 0 at the start of the read, next to fortschrittMarke = 10, so it grows only to the widest row of the current file. For progress I compare listString.Count, the rows collected so far in this read, instead of anzahlZeilen. I keep the existing tenfold logic and do not assign anzahlZeilen inside the loop. In the catch I close the reader and rethrow, since the break path would otherwise leave the reader for code after the loop that I'd need to check. Callers that relied on silent partial results probably need a look, because they now receive exceptions. Tests should read a wide file and then a narrow one on the same instance and expect the narrow width. They should also check that a failing read throws instead of returning partial rows.